The project no longer builds against the older .NET Framework target it has to ship on. Several call sites in the task code lean on newer framework members or on call shapes the helpers do not accept. The delete-task message, the job-changed record, the RRP tax stripping in the parts import and the replace/new/keep choice dialog all fail to compile. The module should build cleanly on that target. Deleting tasks, closing jobs, importing RRPs and choosing how to handle a duplicate reference must behave as users expect today.

The task module calls FormMessage with only the sender code and the text after a delete. FormMessage takes OrigID, what and a required id, with only DepID optional, so that call cannot compile. Passing tid as the id is the natural fix, because it names the task that was just deleted. RecordChange(MessageCode.M_JobChanged, JobID) in the job-closing path looks like the same kind of problem. I will add a third argument of 0. The exact signature of RecordChange and what its third parameter means still needs a check. MessageCode itself, with M_GuiHasChanged and M_JobChanged, has to exist in FormUtilModule so these references resolve.

The duplicate-reference dialog switches on DialogResult.Continue to mean "create a new reference". Continue is not a member on the older framework. Yes is the closest value that is always there, so "New" maps to DialogResult.Yes. I will update the comment so it still says Cancel means replace and Ignore means keep. This only works if the dialog's "new" button returns Yes. I still need to check the form behind R, and the same mapping in ConvertEstimateForm and the UtilModule choice helpers. Otherwise "New" silently falls through and nothing is chosen.

Both RRP paths strip tax when parts are stored ex-tax: one keyed on TaxIncluded and one on DefaultTaxInc. They call CalcTaxAmt with only the amount, and that call is probably not valid against the helper as it now stands. I will pass the rate explicitly as 0.1. The risk is that 0.1 differs from whatever rate CalcTaxAmt would otherwise have used, which would shift Price4, and Price1 where it is set, on import. I need to confirm that 0.1 matches the stored-tax assumption before relying on it. Related build fixes elsewhere cover MD5 hashing, Dictionary.TryAdd, Strings.Left/Right inside forms and the named arguments to DoJobCard/DoBill, but those belong to other files.

A test should check several things. Deleting a task sends M_GuiHasChanged with the task's id. Closing a job sets SpecialFlag and records M_JobChanged. An RRP of a known amount imported as ex-tax gives the expected Price4 under 0.1. Choosing the "new" option in the duplicate dialog yields AnsWhat = "New", Cancel still yields "Replace", and Ignore still yields "Keep".